The version 6 importer for Outlook-style accounts no longer fits the current account configuration types. It still builds the IMAP, SMTP and AirSync configurations with separate username, password and password-is-set arguments, a `tlsType` argument, and the old Outlook credentials model. The configuration classes now take a single credentials value and a different credentials model set. Importing an old profile with such an account should again produce working IMAP, SMTP and AirSync accounts. Username, password, password-set flag, hosts, ports, TLS modes and notification settings must carry over unchanged, with OAuth as the credentials model.

Right now this importer yields three configurations for one imported account. The IMAP one points at imap-mail.outlook.com on port 993 with `UseTlsOnSpecialPort`. The SMTP one points at smtp-mail.outlook.com on port 25 with `UseTlsAlways`. The AirSync one uses the stored `Server` and is wrapped in `UpdateNotificationSettings`. Each passes `Username`, `Password` and `PasswordIsSet` as loose arguments. IMAP and SMTP also pass `tlsType` and `CredentialsModelTypes.Outlook`. The configuration constructors now want one `credentials` argument, and the TLS argument is named `sSL`. Why it has that name is unclear, but callers have to use it. The Outlook credentials model is probably gone or superseded. The account types now expect `CredentialsModelTypes.OAuth` for this kind of account, so I'm moving these accounts to that.

I'll wrap the existing values in a `CredentialsConfiguration` with `SecretType.Password`, the username, `Sensitive.From(Password)` and `PasswordIsSet`. That keeps the imported data identical and only changes its shape. I could add a compatibility overload on the configuration classes that still takes loose username and password arguments. I'd rather not: that keeps the old constructor shape alive just for the importer, and the sibling Gdata importer is also being brought in line with the current model set, moving from `Normal` to `UseAccountDefaults`. Host, port, TLS mode, priority, enabled state, notification settings and the `BindingConfigurationUID` lookup through `idMaps` all stay as they are.

One edge case still needs a look. An old profile may have no stored password, with `PasswordIsSet` false and `Password` possibly null or empty. I need to check that `Sensitive.From` tolerates that. A test should import a version 6 Outlook account and check several things. It should get exactly three configurations. Each credentials value should carry the original username, password and password-set flag with `SecretType.Password`. IMAP and SMTP should use the OAuth model with their expected hosts, ports and TLS modes. The binding UID should be mapped for each. A second case should cover the no-password profile.